In a row-layout (column layout) band with free row sizing, a user can drag the bottom edge of a row selector to make the row taller. The bottom cell and the row selector should both grow by the dragged amount. A second drag should then start from the height the first drag gave, not from the default. Dragged heights must stay in place after the grid redraws.

When a band uses RowLayoutStyle.ColumnLayout, each column acts as a layout item. Its ILayoutItem.PreferredSize today returns the column's Width together with CellSizeDefault.Height. Because of that, the layout calculation probably always falls back to the default cell height. A height set by dragging the row selector's edge is never read back, so the bottom cell and the selector either don't grow or snap back on the next layout pass. A second drag would also start from the default rather than from the first result. My fix is for PreferredSize to use RowLayoutColumnInfo.PreferredCellSize.Height when it is greater than zero, and CellSizeDefault.Height otherwise. Zero keeps meaning "not set", so columns nobody has resized behave as they do now. I still need to check that the row-sizing drag code in row layout actually writes the new height into the bottom column's PreferredCellSize. If it doesn't, that path needs changing too.

The test builds a two-row layout by putting Qty at OriginY 1, sets RowSizing.Free and draws the grid. It then drags the first row selector's bottom edge down by 20 pixels twice, starting 1 pixel above the bottom and ending 19 below it. After each drag it checks that the Qty cell's height and the selector's height have each grown by 20 times the number of drags. That pins down both the growth and that the second drag builds on the first.